The poker bot's decision logic is off in two places. When it scans the players to size up opponents' stacks, it also counts the player it is evaluating. Separately, it never sees raising as an allowed action, even when the game permits a raise. Both need fixing so the bot assesses opponents correctly and can raise when raising is legal.

In the loop over Game.Players that compares each player's Index against heroIndex and tracks maxStack from players whose FirstAction is above Fold, nothing skips the player whose index equals playerIndex. That player's own stack can then set maxStack, which throws off any comparison against the largest opposing stack. I'll skip that entry at the top of the loop body and leave the before/after-hero logic alone. I should still confirm that playerIndex and Player.Index refer to the same thing, so the skip hits exactly the intended player.

The other bug is in the action-flag check. The comment says it tests RaiseTo and not the Raise flag that AllowableActions sets. So raise stays false whenever the flags come from AllowableActions, and every branch that depends on raise is dead. I'll test ActionType.Raise the same way check, push and call are tested. Tests should cover both points: raising is chosen when only Raise is allowed, and the evaluated player's stack no longer affects maxStack.